The CSV line reader fails with a null reference once the stream is exhausted, and it silently drops the empty last field when a row ends with the delimiter (for example "a,b,"). This breaks column alignment for such rows. It should return no fields at end of stream and keep the trailing empty field.

ReadCsvLine takes the result of ReadLineAsync and goes straight to line.Length. At end of stream that result is null, so the method throws instead of telling the caller there is nothing left. I'll return an empty list in that case. The loop only runs while i < line.Length. When the last delimiter is the final character, the index moves to line.Length and the loop stops, so the trailing empty field never gets added. The existing comment even states this as intended, and it needs to change.

Rather than patching the list after the loop, I'll let the loop run one more pass when i == line.Length and i > 0, yielding ("", i) without calling ReadQuotedValue or ReadUnquotedValue. The i > 0 guard keeps an empty line at zero fields. The risky part is the rest of the loop body, which I still need to check. After a normal last field, the index must end up past line.Length, not equal to it. Otherwise every row gains a spurious empty column. The step after the extra pass must also move i beyond line.Length so the loop ends. Tests should cover "a,b," giving three fields, "a,b" giving two, an empty line, a quoted multi-line field followed by a trailing delimiter, and end of stream giving an empty list.